The host's note type (NoteDeCalcul in 001) is meant to derive from the printing-services contract the controls depend on and override its members. Today that contract is an interface, which it can only implement. The contract should become a base type the note inherits from, with the same members.

Today NoteCalServices is an interface with seven members: CultureInfoName, GetParentHandle, GetNbrPage, two Print overloads, the read-write PrinterName and the read-only DocumentName. Controls use these to print and count pages for the host window. I am making it an abstract class and marking every member public abstract. A derived type must still supply everything, so the contract stays the same and callers that hold a NoteCalServices reference should not need changes. I am also adding a remark saying the host's note derives from it. A partly implemented base with virtual defaults is possible, but nothing here needs default behaviour, so I am not adding any.

The cost is single inheritance. Any implementer that already has a base class cannot switch over, so every current implementer needs a look. Each one has to replace its interface implementation with public overrides, and any explicit interface implementations must be rewritten. PrinterName must override both its getter and setter. Anything built against the old interface needs recompiling. A test should pin down two things: a subclass that overrides all members can be passed to the controls and called through the base reference, and both Print overloads still resolve correctly.